The report option views for liquidity planning, interest and similar reports no longer build against the current common report options. The print-current-date option and the title control style no longer resolve. These views should compile again and open in the designer with the same option settings, so the reports keep working.

This designer file imports Obbenix.Fa.Client.Views.Common.Controls.TitleControl with a plain using directive, as if it were a namespace, and it sets printCurrentDate.Option to CommonOption.PrintCurrentDate. From how the sibling views are being fixed, it looks like TitleControl is a type that nests Style, and the CommonOption members now use lower camel case (printCurrentDate, withFrames, showAccountCode). A plain using on a type does not compile, and the PascalCase member no longer exists. So I turn the import into a using static, which keeps the nested members available by short name without touching the rest of the file, and I change the option to CommonOption.printCurrentDate.

Other views refer to Client.Views.Common.Controls.TitleControl.Style through a partial path. I spell those out fully from Obbenix, and I rename every CommonOption member they use, including any views I have not fixed yet. The designer may rewrite these files, so I need to check that it keeps the fixes when it regenerates them. The test is a clean build, and each view should open in the designer with its checkbox still tied to the right option.